In the class-view extractor, several local names are misspelled or unclear. The loaded assembly is called "liveAssemble". The member array for each type is "Mymembeminfolist". The parameter that CollectPropertyMethod receives is "MymembeM". These names make the extraction loop harder to read and search, and they don't match the neighbouring "methodInfoJList". I want them corrected to consistent, readable names. Behaviour must not change: the same exported types, methods and property accessors should be collected. Only the code's readability should improve.

The extraction routine loads the assembly with Assembly.LoadFile into a local called liveAssemble and takes its exported types into publicTypeList. For each type, it fills a MemberInfo array from typeJ.GetMembers(). That array is named Mymembeminfolist. It is handed by ref to CollectPropertyMethod, which records the names of members whose MemberType string is "Property" into al_PropertyMethod. Later, the array is cleared with Array.Clear and set to null alongside methodInfoJList. Inside CollectPropertyMethod the same data is called MymembeM. So one concept carries two garbled names, and the assembly local reads like a verb.

I'm doing a pure rename. liveAssemble becomes liveAssembly. The member array becomes memberInfoJList, chosen to pair with the existing methodInfoJList so the per-type arrays read in parallel. I'm giving the CollectPropertyMethod parameter the same name as the caller's local. That way a reader can follow the array across the call without translating names. I'm not restructuring anything, even though the code invites it. The ref on both parameters is unnecessary, and the MemberType.ToString() comparison could compare against MemberTypes.Property. Both are real improvements, but folding them in would turn a safe rename into a behavioural change, and they deserve their own review.

Every use has to move together. That covers the declaration, the call to CollectPropertyMethod, the Array.Clear call, and the null assignment for the member list, plus the GetExportedTypes call on the assembly. Inside CollectPropertyMethod, the loop bound and both indexed accesses need updating. CollectPropertyMethod is public, so I should check whether anything else calls it. A rename of a positional parameter doesn't break positional callers, but named-argument callers would need a look. A compile is the main check here. After that, a run against a known assembly should produce the same type count, method rows and property-accessor classification as before.